The message-sending helpers in SendServerMsg pass the encoded payload through a shared static byte-array field before handing it to the socket. That shared state can be overwritten when two sends happen at once, so the wrong bytes might be sent. Sending should not depend on shared mutable fields, and each call should send exactly the bytes it encoded.

Right now all three SendJsonMsg overloads write the result of ComClass.StringToByte into a private static _bytes field and then pass that field to GameSocket.socketClass.SendOneceMsg. The field exists only to carry a value from one line to the next. If sends run on more than one thread, a second caller can replace _bytes between the assignment and the send. I want to drop the field and pass the encoded bytes straight into SendOneceMsg. That is simpler than adding a lock, and the static field is not needed for anything else.

The two keyed overloads still fill the static data object, so they still share state. That is a separate issue and I am not touching it here. The same kind of scratch fields appear elsewhere: PackageMyMessage's messageData and allDataLengthByte, UnzipMyMessage's messageStruct, and the receive loop's length and bTemporary. Those become locals too. A test should check that each overload sends exactly the UTF-8 bytes of the JSON it builds, with the same msgID.